On the main menu, dragging a finger should turn the camera continuously. Today it doesn't follow the drag. The rotation seems to use only the state of the finger at the moment it first touched. Lifting the finger should stop any further rotation straight away.

In `Update`, `touch2Watch` is assigned from `Input.GetTouch(0)` only when `isTouched` is false. So it is set once, at the start of a touch. `Touch` is a value type, so that copy is a snapshot. Its position and delta never change while the finger moves. Whatever the rotation block reads from `touch2Watch` to build `rotationX` and `rotationY` is therefore frozen. The check that sets `isTouched` back to false also sits after the rotation block. On the frame the finger lifts, the block still runs once more with the stale touch.

I'll drop the `!isTouched` guard so `touch2Watch` is refreshed every frame while `touchCount > 0`. I'll also move the reset above the rotation block, so a frame with no fingers skips the rotation. I'm keeping `isTouched` rather than testing `touchCount` directly, since other code may read it; that still needs a check. A test should drag across the screen and confirm the camera tracks the motion each frame, then lift the finger and confirm no extra rotation happens.